The door feature flags use names that no longer match the rest of the system. Rex, PIR and ExternalAlarm should be called REX, Motion and AlarmControl, so the flag names line up with the door's index properties and the terminology used elsewhere. Callers should see the new names.

The getter builds a DoorFeatures value by OR-ing in one bit for each non-null index property. Three of the names it uses are out of step with the rest of the model. MotionIndex maps to a flag called PIR, and ExternalAlarmIndex maps to ExternalAlarm. Rex also differs in casing from the OpenerREX naming beside it. I am renaming the enum members in DoorFeatures to REX, Motion and AlarmControl and updating this getter to match. The mapping itself does not change: each index property still sets the same conceptual bit.

I keep the underlying numeric values of the members the same, so any stored or transmitted flag values stay compatible. An enum rename breaks compilation wherever the old names are referenced, so I need to search the project for Rex, PIR and ExternalAlarm uses. That includes string-based uses such as Enum.Parse, ToString() output or serialized names, which would not fail at compile time. A test should set each index property on its own and check that exactly the matching renamed flag is reported, with an all-null door returning zero.